On Mono, just showing the main clock window (Mono scales and places the form then) counts as a move or resize. That wipes every remembered dialog position, including the alarm dialog's. Positions restored from saved data should survive the window being shown, and only a real move or resize by the user should forget them.

The test reads TimerDlgStartPosition before second.Show(). It does that because on Mono the show is what loses the value. The main form's OnLocationChanged and OnSizeChanged reset every remembered dialog position to the -100 marker unless inInit is set or dataDoc is null. During window creation Mono scales the form before OnLoad and reports its location after it. By then inInit is no longer set, so the handlers take this as a user move. The form side gets an inCreate flag that is set around base.OnCreateControl() and checked in both handlers. I prefer that to widening inInit, whose other meanings I would still need to check.

In this test file I move the position assertion to after Show() and DoEvents(). That way it proves that showing the window keeps the restored (300, 200) position instead of side-stepping the problem. The rest of the assertions on the ScManager stay as they are.